Two visual bugs need fixing. The floating "+score" label should drift upward by a fixed amount from wherever it appears, but instead it jumps to an unrelated height. Switching trail type should detach every child from the sphere, but some children are left attached.

In ChangeTrailType I loop forward over mSphere.transform.childCount and reparent each child to the sphere's parent. Reparenting removes the child from the list, so the remaining children shift down while i keeps rising, and about every other one is skipped. Iterating from childCount - 1 down to 0 removes from the end, so every index stays valid. I prefer that to collecting the children first, because it allocates nothing.

For the score label, DOLocalMoveY targets worldpos.y + 80.0f. That mixes spaces: a world coordinate is used as a local target, so the label lands somewhere arbitrary. The target should be the label's current localPosition.y plus 80 over 1 second, linear. A test can record the label's local y, advance 0.25 seconds, and expect roughly +20. The related fixes elsewhere, deltaTime in CubeScript and the identity rotation in SphereMove, are made too, and the deltaTime one gets its own check.